Looking up the objects defined in a given file currently has a side effect. Every matching object gets re-parented onto the temporary result collection, so it forgets which type or category collection it actually belongs to. Later edits or removals through the object then hit the wrong collection. The lookup should leave ownership untouched. Separately, categories loaded from folders should get their name from the folder.

The lookup by file walks each category's types and the category itself. It adds every object whose FileName matches, case-insensitively, to a fresh ELSAVIAObjectsCollection. Adding to that collection evidently sets ParentCollection on the object, since the counterpart's doc comment says so. That makes a read-only query silently move ownership to a throwaway list. I don't want to change Add itself, because real insertions probably rely on it setting the parent. So I'll wrap the add: save obj.ParentCollection, add, then restore it. Both call sites in this method use the wrapper. The other class with the same lookup gets the same helper and an updated doc comment, so the two stay consistent. The early-return path that hands back a type's live Objects collection doesn't add anything, so it is unaffected.

Separately, when categories are built from folders in both load paths, objCat.Name is never set before LoadDefinitions. Naming it from Path.GetFileName(category) gives each category a usable name. The existing comments warn that Add throws on a duplicate Name, so two folders with the same base name will still stop the load, and that is worth checking. A test should call the file lookup and then assert that each returned object's ParentCollection is still its original collection. It should also assert that a loaded category's Name equals its folder name.